When a GuiItemAttributes panel is filled from content that is not an item, such as a plain string name, asking it for its content does not give back what it was loaded with. The panel should return exactly the object it was given, so callers can rely on round-tripping content through IGuiContainable.

Today LoadFromContent accepts an arbitrary object and branches on its type. When it is a String, it writes the text into Name and sets Durability to "?". GetContent, however, always returns the Item field. For a string load, that field probably stays null or holds whatever was loaded before. Any code that reads the content back through the IGuiContainable contract, to compare, move or re-load panels, then gets the wrong object. I also need to check whether any caller depends on GetContent being an item specifically.

The fix I have in mind is to remember the raw argument in a new field at the top of LoadFromContent, before any type branching, and have GetContent return that. Another option is to keep returning Item and make it carry the string somehow, but that would mix two types into a field that is plainly meant for items. With the stored argument, a null load returns null, and an item load still returns the same item object. A test should load a string and assert that GetContent returns that same string, then do the same for an item.